The mapping from CRM custom-field types to stored packet kinds still uses the old `Datetime` spelling for the date-time field type. The enum member is now spelled `DateTime`, so this code no longer lines up with it. Date-time custom fields should keep importing as the DateTime packet kind.

This switch turns each CustomFieldDefinitionJsonFieldType into a packet kind: Checkbox becomes CheckBox, Money stays Money, Date stays Date, List becomes the preset packet table, and so on. The date-time arm still names `Datetime`. Related code now refers to `CustomFieldDefinitionJsonFieldType.DateTime`, alongside `Date`, `Time`, `Currency` and `Text`. So the member is now `DateTime`, and the old reference probably no longer compiles. The fix is to rename the reference in this arm to `DateTime` and keep its target, CustomFieldDefinitionPacketKind.DateTime. Keeping the old name as an alias would leave two names for one value, so I'm not doing that.

I still need to check that the member's serialized wire name did not change with the rename. Otherwise incoming JSON could stop matching this arm. I also need to search the project for any other use of `Datetime` on this enum. A test should deserialize a date-time field definition and assert that it maps to CustomFieldDefinitionPacketKind.DateTime, not the fallback.